The base call class has needless temporaries. The multisession popup command is stored in a local only so Execute can be called on it. GetSessionId sets a string to empty, then overwrites it before returning. Tidy both so the code is easier to read, without changing behaviour.

In the multisession branch, the code builds a ShowBasePopupCommand with PopupNames.MULTISESSION_POPUP and the localized "ERROR_OTHER_SESSION_ACTIVE" text. It assigns that to a local and calls Execute(null) on the next line. The local is never used again, so I can construct the command and execute it in one expression. In GetSessionId, the early return for a null CommunicationManager.SESSION_ID stays as it is. After that, the sessionId variable starts as string.Empty and is replaced by the Substring result with no branch in between, so returning the Substring directly is the same.

The edge case I have to keep is a SESSION_ID that has no '='. IndexOf then returns -1 and sessionStart becomes 0, so the whole string comes back. That is unchanged. The call to failed(data), the popup and the return still run in the same order. The hash-building code in CallSave is a similar cleanup and only renames a local. A test should check GetSessionId with a null ID, with an ID containing '=', and with one that has none.